Several device model source files in the ZenbeFen.Components.BrinoLin.DeviceModel namespace carry the same long header of using directives. Many of them import namespaces the files no longer use. The result is noisy headers, IDE warnings about unnecessary usings, and implied dependencies on modules such as Toolbox, parameter handling and PCC communication that don't exist. The headers should list only the namespaces the code actually needs.

Each of these device model files opens with an identical, copy-pasted block of using directives. The block looks like it was inherited from a shared template. It pulls in ZenbeFen.Components.BrinoLin.Toolbox, the parameter and structure-parameter namespaces, the DeviceApplicationModuleBuilder interfaces, BaseModules, the framework Services interfaces, PCCCommunication, Infrastructure.Extension and Services.Extension.Handling. None of those is referenced in the file bodies. The directives that are still needed stay: BasicDataTypes, the EDD list items, DataObjects with RulesAndDependencies, the EDD data objects, the framework DataObjects interfaces, Extension.Services, Logging and BrinoLin.Services. System stays as well in the files that have it.

I'm only trimming imports. I'm not moving to global usings or an editorconfig rule, so behaviour stays the same and the change is easy to review. The risk is an extension method or attribute that resolves only through one of the dropped namespaces. The compiler flags that as a missing member, not a silent change. So the real check is a clean build of the project, plus the existing tests passing unchanged. I'll still look at any file whose template copy differs slightly before removing anything from it.